When a subfolder is added to a material box, the local closure row linking the parent to the new folder is saved with depth 0, the same as the folder's self-row. The parent–child link should be recorded as depth 1 so that hierarchy queries can tell self-references from direct children.

After AddMaterialBoxSubfolderAsync returns the new folder, the code takes the parent from GetFileParentOrClosureParent and writes two FolderClosure rows through InsertOrReplaceFolderClosures. One links the parent to the new folder and the other is the folder's self-row, and both get Depth 0. The comment even says both use depth 0. In a closure table, depth 0 means a node pointing to itself, and a direct child sits at depth 1. With the current values the new subfolder looks like another self-reference of its parent. Any query that filters on depth to find direct children probably misses it, or confuses it with the parent.

The fix is to set Depth to 1 on the parent-to-child row, keep 0 on the self-row, and update the comment to match. I'm not changing the rows' shape or the insert call. It is still worth checking whether other closure writers, such as folder moves or syncs, set depth the same way, and whether any readers were built around the old value. A test should add a subfolder and assert that the parent→child row has depth 1 and the child→child row has depth 0.